The margin calculators for Binance USD-margined and COIN-margined futures implement an interface and take a context type whose names are unreadable Hangul identifiers. This makes the code hard to read, search and maintain. The interface and the request type should carry meaningful names.

Right now DeliveryMarginCalculator declares its base interface as 낙낞, and its Calculate method takes a 낙낮 context. CoinMarginedMarginCalculator has the same two names. In the interface declarations, Calculate(낙낮 data) sits beside the numeric Calculate overload, and the request builder's Build returns 낙냉. Nobody can tell what these types are without jumping to their definitions. I'll name them by their role. The shared interface becomes IBinanceCalculationService. The per-instrument input becomes OrderMarginRequest, since both calculators compute unused margin from it. The builder result becomes BinanceVendorServices.

This is a rename only. Calculate keeps its double return value and its behaviour; for example, the COIN-margined calculator still yields NaN for an unknown symbol. Every reference has to change together: the type definitions themselves, the interface member, both calculators, and probably the registrations or factories that construct them. I still need to search the project for those. A test should confirm that the project builds and that both calculators return the same values as before.